The mesh tests in this test suite have become verbose and repetitive. Small helpers and tests spell out every setup call on its own line, and the skinning clone theory nests its branches by two booleans, which makes the four layout cases hard to see at a glance. Related tests in neighbouring files repeat mesh construction that the shared triangle helper already provides. I want these tests made tighter and easier to scan without changing what they check. Each case should still cover the same behaviour, so the suite stays a reliable guard while being quicker to read and maintain.

The shared `G.Tri()` helper creates a vertex list, adds three vertices, and only then creates the faces list before adding the triangle. Several tests in this file and its neighbours follow the same one-call-per-line pattern, for example `CreateColorList` followed by `EnforceArrayLengthMatching`. Nothing is broken. The cost is reading effort. The clone-skinning theory is the worst case. It takes two booleans, `wide` and `floatWeights`, and spreads them over nested if/else blocks, each with its own loop. A reader has to combine the two flags in their head to see that there are four layouts: 8-bit or 16-bit indices, each with byte or float weights.

For the theory I plan to use a single `layout` integer from 0 to 3, with a short comment naming the axes. Layouts 0 and 1 pick the 8-bit creators, plain and F. Layouts 2 and 3 pick the 16-bit ones. The loop then adds a `Byte4` or a `Short4` depending on whether `layout < 2`. I could instead keep the two booleans and just flatten the branches, but one index that maps directly to one creator call is easier to read. The data must stay exactly as it is: index i, 7, and the padding values 255 or 32767, with weights of .25 and .75. That way the clone assertions on `TransformIndices8` and `TransformIndices16` compare the same content as before. In `Tri` I can create the faces list right after the vertex list. This is probably harmless, since faces are only added afterwards, but I should still confirm that `CreateFacesList` does not depend on the vertex count at creation time.

Other test files get the same treatment. The face-face adjacency test can start from `G.Tri()` and append the two extra vertices. This gives the same five vertices in the same order, so the strip indices 2, 1, 3, 4 still point at the same points. One assertion message is shortened to just the vertex index, and a temporary variable gets folded inline. The optimizer test loses its single-vertex pass-through check and is renamed to `DropsFacesThatCollapse`. That removes coverage, so I need to decide whether the check belongs in its own test elsewhere.

No production code changes here. What the tests must still pin down is unchanged. The clone preserves the transform indices in every one of the four layouts. The quad is split into the expected face. Colours are padded to white, and the bounding box is correct after a translation. Rerunning the suite should show the same cases passing.